Click handlers in the style-editor designer forms do not follow the usual control-name-plus-event convention. The gradient colors button handler is capitalized differently from its field, and the dash editor's Delete and New buttons use remove/add names. Handler names should match their controls.

In the brush style editor, the field is gradientColorsButton, but its Click is wired to GradientColorsButton_Click, which has a capital G. That breaks the pattern the designer produces: the field name in its original case followed by _Click. The dash editor has a similar drift. Its buttons are called deleteButton and newButton, but they are wired to removeButton_Click and addButton_Click, probably left over from earlier button names. Behaviour is fine. The mismatch only makes the handlers harder to find and invites duplicate handlers if someone double-clicks the button in the designer.

The fix is to rename each handler method and update the line in InitializeComponent that subscribes it, so the two always agree. I rename the methods rather than the controls, because the controls' names and texts are already the right ones. I'll check with a search that nothing else refers to the old method names. All of them are private, so nothing outside the class can. A build plus clicking each button is enough to confirm the wiring still works.